The API client carries methods that nothing uses any more: single-item delete calls for ilaç lists and ilaç firm recommendations, plus a few other stale getters and helpers. They clutter the client's surface and its interface. We want that dead surface gone, while bulk delete and everything else keeps working.

In this partial of BrivetixApiClient, DeleteIlacAsync and DeleteIlacFirmaTavsiyeAsync each send an HTTP DELETE to the ilaclisteleri/{id} or ilacfirmatavsiyeleri/{id} route under ApiBasePath. They hand the response to ReadResponseAsync<bool>, which now only forwards to ReadApiResponseAsync. For recommendations, deletion already goes through the bulk "toplu-sil" POST. I am dropping both methods, and related unused members in other partials, rather than marking them obsolete, because keeping them only keeps a second path alive.

Both methods are public, so IBrivetixApiClient probably declares them. Those members have to come out of the interface in the same step, or the build breaks. Before deleting, I still need to check for callers in UI projects and for test doubles implementing the interface. A test should confirm that the bulk delete still posts to toplu-sil and reads its result correctly. Compiling the solution will show whether any caller is left.